The binary grid wrapper's interop declarations use opaque type names such as LongBlock40, emx, elp and BinaryGridNative.e for the progress context, 2D and 3D points, and the contour operation enum. These names say nothing about what the data is, so the calls into Module1 are hard to read and easy to get wrong. Give these native types names that describe what they hold. The managed API and its behaviour must stay the same.

The wrapper methods RemoveRegion, RemoveContour and SetHeightsInContour each pass raw pointers into Module1; RemoveRegion and RemoveContour take a progress indicator, and RemoveContour and SetHeightsInContour pin a managed double array. Today the progress pointer is cast to LongBlock40*, the pinned contour coordinates are reinterpreted as emx*, and the operation is cast to BinaryGridNative.e. Module1's helpers also use LongBlock40: Progress writes a double through it, and Reshape, Map, OffsetHeights, RemovePeaks, Smooth and FillHoles all take it as a parameter. The extern point getters such as GetNodeTrianglePoint take elp*. These are plain renames, ProgressNative, Point2DNative, Point3DNative and NativeContourOperation, which match names the project already uses, like BinaryGridNative.NativeSmoothFilter. I considered wrapping the types instead, but that would change struct layouts behind unmanaged calls, so renaming in place is the lower-risk choice.

Layout and size must not change. Progress writes a double at offset zero, and contour arrays are reinterpreted as consecutive x, y doubles, with the count passed as Length / 2. Because of that, the declarations of every renamed type must keep their fields and packing exactly as they are. The rename also has to reach every cast: the Module1 partial declarations and implementations, the extern signatures, and the other wrapper files that build nativeProgress or pass a null progress. Any reference that is missed will stop the build, which is useful. A test should show that RemoveContour and SetHeightsInContour on a known grid give the same counts as before, and that a supplied progress indicator still receives its done value.